The settings form has a cluster field that should restrict which channel sliders appear. Typing "1" should show only the near-infrared channels CH33 to CH39. An invalid cluster should not wipe the current set, and "0" should bring every slider back. Today this behaviour is unreliable and has no test.

The cluster box (TBCluster, enabled through TSCluster) starts at "0 (All)" and should drive which slider controls the form lists. Choosing cluster 1 should leave exactly SBCH33 through SBCH39, in that order. An unknown cluster such as 7 should turn the text into "????" and leave the previous filter alone rather than clearing it or showing everything. Going back to 0 should restore the full count seen at startup. The filtering code that handles typed input probably needs a look, so that a failed lookup is rejected without rebuilding the slider list and a valid cluster swaps the visible set completely.

I plan to pin this down with a test in SettingsTests that uses the existing Connect, Type and Sliders helpers and closes the form in a Finally block. It should compare the full slider count before and after the round trip. It should check slider names in order for cluster 1, and the names must stay the same after the invalid entry. This catches both leftover sliders and a reset caused by bad input.